Two controls on the student records export form have names that don't match what they do. This makes the code harder to read and maintain. The combo box the user picks an assessment period from is called by a generic "type" name. The checkbox that decides whether a failures export is produced is called by a vague "option" name. Anyone reading the start handler or the load routine has to work out what each control means. Rename both so their names say what they hold. The form's behaviour, layout, labels and validation messages must stay exactly as they are.

Right now `typeComboBox` holds the list "-- اختر --" followed by the four periods. The load handler fills it and sets its index to 0. In `startButton_Click` its `SelectedIndex` is checked against 1, with the error "اختر الفترة." shown on it, and then cast to `byte` into `period`. `optionCheckBox` is used in only one place outside the designer code. That is when `Results` is built, where its `Checked` value goes into `ExportTypeFailures`. So the first control is really the period selector and the second decides whether failures are exported. The names "type" and "option" hide both facts.

This is a pure rename. I'll change the field declarations and the designer instantiation. I'll also change the property setup blocks and their comment headers, and the `optionsGroupBox.Controls.Add` calls. The event-handler uses need updating too. I'll call them `periodComboBox` and `failuresFileCheckBox`. The first matches the `period` field it feeds. The second describes what ticking it produces. The other way would be to leave the fields alone and add a comment. But the designer comments and every use site would still say "type" and "option", so readers would keep tripping over it.

I'm not touching the `Name` assignments. Those go through `StringTable.Resolve(20610)` and `StringTable.Resolve(14813)`, and I leave those calls as they are. So the runtime control names, and anything that looks controls up by name, are probably unaffected. Location, size, tab index, dropdown style and text all keep their same `Numbers.GetConstant` and `StringTable.Resolve` calls. The layout and visible captions therefore don't move. The order of the `Controls.Add` calls is also unchanged, which keeps the z-order the same.

Edge cases are mostly about missing a reference. The period check uses `< 1` so that the placeholder at index 0 is rejected. I keep that comparison, and the cast to `byte`, exactly as they are. No `SelectedIndexChanged` or `CheckedChanged` handlers appear for either control here. Still, I need to search the rest of the file and project for any other use of the old names, such as handlers wired elsewhere, the worker timer logic or resource files. If the form has a `.resx`, it may hold entries keyed by the old field names. It needs a look, but designer resources are usually keyed by the control name property, which isn't changing.

Only this file changes, so anything outside the form that reached these fields would need updating too. That's only possible if they were made less private, and they are declared `private` here, so probably nothing outside the form refers to them. Still, the build will confirm it.

For testing, the main guarantee is that it compiles and behaves the same. A useful check is that the form shows the five entries, the placeholder and four periods, with index 0 selected. Clicking start with index 0 should still set the error "اختر الفترة." on the period control. Choosing the third entry should give `period` 2. With the failures checkbox ticked, `Results.ExportTypeFailures` should be true, and with it unticked, false. A quick manual look that the controls appear in the same positions, with the same captions, covers the designer side.